Several test classes each carry their own copy of the same helpers: signing in through the login form, checking whether a drawn text contains a phrase, and counting how many times the game posted to a server path. The copies differ slightly, and some count without locking. The tests should share one version of each on the harness, so they stay consistent.

In the village and hero tests, the private SignIn clicks "Sign in", the text field, the password field and "OK" itself. It then loops, clicking "OK" or "LATER" while either turns up within 300 frames. The change_skin check counts Server.Requests with a bare Count and no lock, unlike the copies in the buildings and trade tests, which lock the list first. Those classes also keep their own copies of a text check and a request counter, and the start tests keep their own copy of the sign-in. Putting SignIn(mail, password), a static Shows and Requests(path) on GameHarness removes the duplication. It also means every request count goes through the lock.

Here SignIn keeps its own wrapper, because it also asserts the village screen after the form. It now calls g.SignIn with "secret1" and then g.CloseNotices, which the harness's comment describes as closing the start notices as they come. I should still check that CloseNotices ends the same way as the old OK/LATER loop. The skin test should keep asserting that declining the paid skin change sends no extra "player/change_skin/" request.